The AI players (AIPlayer through AIPlayer4) trigger their flip, move and attack actions by calling the player's action members directly. AIPlayer uses `.Invoke(...)`, and the others use plain call syntax. AI-originated actions should instead all go through one common dispatch path, in the same way for every AI variant. That keeps every AI move handled consistently and keeps the AI classes from drifting apart as the action plumbing changes.

In this AI class, two places fire actions. The random-flip routine picks a face-down grid and calls `flip` with that grid's `darkChessGrid` as both selection and target, then calls `judgement.EndTurn`. `ExecuteBestAction` switches on `bestAction.type` and calls `flip`, `move` or `attack` with the selected and target grids looked up by `gridID`. Each of these invokes the action member directly. The work needs every AI-driven action to go through a separate entry point on those members, `Invoke2`. Its exact semantics are unclear from the name, and I still need to read its definition on the action type. I am switching call sites rather than changing what `flip`, `move` and `attack` do when invoked normally. Changing the default invocation would probably also affect any other callers of these members, such as a human player. Touching only the AI call sites keeps that path untouched.

The same swap has to happen uniformly in AIPlayer, AIPlayer2, AIPlayer3 and this class. AIPlayer2 and AIPlayer dispatch from string-named actions in more than one place, so none can be missed. The argument order of selected grid then target must stay identical, and so must the flip case where one grid fills both slots. I still need to check how `Invoke2` behaves when no handler is attached, since a direct call on an unset delegate would throw. A test should confirm that each action type reaches the matching handler with the grids in the right order, and that a flip still ends the turn via `EndTurn`.